Saving a project with backups enabled fails. The backup step tries to copy the project file while the application itself still holds that file open with write access. Saves that take a backup should work again, so that the backup keeps the previous save and the new data is written.

Right now CreateBackup calls File.Copy on CurrentFile before the save truncates it. The comment near the save claims the file is opened with FileShare.Read, so the copy can read it. In practice the project is held through _projectFileStream with write access. File.Copy opens its source for reading with a share mode that probably does not allow other writers, so the open fails with a sharing violation. I could change how the project stream is opened, but widening the sharing on the live project file is broader than I need. Instead, when _projectFileStream exists and aFilePath equals _currentFilePath, I set the stream's Position to 0 and copy it into a new FileStream opened with FileMode.CreateNew. Any other path still goes through File.Copy.

CreateNew keeps the same no-overwrite behaviour as File.Copy, so the existing comment about collisions within the same millisecond still holds. The read-only attribute is still set afterwards. Moving the stream's position changes it, so I need to check that the save logic that follows seeks or truncates before it writes. I also need to fix the comment at the call site. A test should save a project twice with backups on, then assert that the save succeeds, that the backup content equals the first save, and that the file on disk holds the second.